When a line contains characters that encode to more than one byte, the file hash computed while reading and while writing is wrong. Only part of each line's bytes is hashed. Hashes must cover every byte so that files with accented text get correct, matching hashes.

Right now both the read path and the write path hash each line with TransformBlock. They encode the line with Encoding.Default but pass sLine.Length as the byte count. That is a character count. It only equals the byte count for single-byte code pages. When Encoding.Default encodes a character as several bytes, as UTF-8 does with "é" or "ü", the tail of the line's bytes is silently dropped from the hash. The code also calls GetBytes twice per line, once for the input buffer and once for the output buffer.

I'll encode the line once into a local array and pass that array's Length as the count. The reader and writer must change together, or their hashes stop agreeing. lDataLength keeps adding sLine.Length, so it stays a character count; I'm not changing that here. The existing comment about back-to-back lines with no separator still holds.

The test should write a line such as "café üüü" along with plain ASCII lines. It should then check that the read hash equals Utils.GetMD5Hash of the concatenated text, and that the written and read hashes match. That comparison probably relies on GetMD5Hash using the same encoding, which still needs a look.